Setting a shape's horizontal or vertical flip property always flips it once, even when the new value equals the current state. So setting IsFlipHorz to true on an already flipped shape unflips it. Assigning a value should make the shape end up in that state.

Today SetIsFlipHorz and SetIsFlipVert ignore Value. Each call asks the owning DrawingCanvas to flip the shape (FlipHoriz or FlipVert), then calls DrawGradient and mirrors GradBmp through FlipReverseCopyRect using FIsFlipHorz and FIsFlipVert. That makes the setter a toggle instead of an assignment. Repeating a set, or restoring a stored value during load or undo, can leave the shape in the opposite state. The smallest fix is to compare Value with FIsFlipHorz or FIsFlipVert and call the owner's flip only when they differ. I still need to confirm that the owner's flip updates the F-fields itself, because the setter never assigns them. I keep the gradient rebuild and mirror unconditional so the bitmap always matches the current flags, and I update the doc comment.

Callers that relied on the toggle, for example code that passes the current value just to force a flip, have to change to pass the negated value. I still need to search for them. A test should check three things. Setting true twice leaves the shape flipped once. Setting false on an unflipped shape does nothing to the geometry. Setting the opposite value flips it. Each check applies to both axes independently.